The pick cursor still lives under the old Brivelin namespaces, and it throws its argument error through the old L.PP lookup. The rest of the cursor code is moving to the Torvolio namespaces and the A.PP lookup. This file has to move with it, or the project stops building and the cursors end up split across two naming schemes.

The pick cursor imports Brivelin.CyMath, Brivelin.CyMath.Geo3D, Brivelin.PrilaZo and the Brivelin.CyCore collections, tools and CyVisu.Public namespaces, and it declares itself in Brivelin.CyCore.Cursors. Its constructor throws BaseArgumentNullException with the message from L.PP.L(123872) when tool is null. The sibling cursor files are being moved to Torvolio.* and switched from L.PP to A.PP. If this file keeps the old names, it probably cannot resolve those types any more, and it would sit in a different namespace from the other cursors.

Since this is a rename, I change each using directive and the namespace declaration one-for-one and replace L.PP with A.PP. The message id 123872 stays, and so do the lineWidth of 2 and the null check. I considered keeping aliases to the old namespace instead, but the other files rename directly, so I match them. Some other cursors also gain an extra false argument on Rotate, but this file makes no such call. The test is simple: the project builds, and passing a null tool still throws with the same message id.